The output-file builder for this meter-reading format no longer matches the shared Boson interface. That interface now reports success as `FileInfoError_NoError`, and its lookup and deserialize calls take `ref` arguments. Until this file follows suit, the project cannot build and the new CalteRix round-trip tests cannot run. The builder should work against the shared interface as it stands now, with no change to its behaviour.

`CreateOutputFile` starts `eRetval` as `e_FileInfoError.OK`. It passes `eRetval` as an `out` argument to `cwf.DeSerializeObjectFromFile`, and it checks the result of `bci.PutFileContents` against `OK`. Later, the meter loop calls `pd.LookupReading(out cpm, ...)`. The shared code the rest of the project now uses names the success value `FileInfoError_NoError` and takes these arguments by `ref`. The input-side acceptor is moving to the same form, and the new tests already call `DeSerializeObjectFromFile(ref err, ...)`. So this file has to follow the same signatures. Renaming a local alias back to `OK` would only hide the mismatch.

Switching from `out` to `ref` requires each argument to be definitely assigned before the call. `eRetval` is already initialised, to the renamed success value. I still need to check that `cpm` is given a value where it is declared, or the call will not compile. The comment notes that the output line uses only the work-file meter values whichever way the lookup goes, so `readingOK` should not affect the output. A test should run accept-then-create on a small input, check that `CreateOutputFile` returns `FileInfoError_NoError`, and check that the listed routes come back in the input layout.